Aborting a running copy (COPY|abort) leaves the service stuck: the copy thread logs the abort but never sends its report, and COPY|status never goes back to idle. An aborted copy should still report and return the service to idle, so another copy can start.

Both CopyThread and CopyOFP catch System.Threading.ThreadAbortException and log an error (FKCopy_124 and FKCopy_140). The runtime re-raises that exception automatically at the end of the catch block. Whatever follows the try in these methods is therefore probably skipped. That likely includes the report and the reset of the copy state to idle. The later bare catch does not stop this either. The fix is to call Thread.ResetAbort() inside the ThreadAbortException handler, right after the log call, in both methods. This cancels the pending abort on the current thread, so the method runs on normally.

I could move the cleanup into finally blocks instead. That means restructuring two methods whose post-try code I would still need to check, whereas ResetAbort keeps the existing flow. One thing to confirm: the thread should really end after the reset. I need to look at whether any loop after the catch would keep copying.

A test should pin down the behaviour: start a copy, abort it, and wait until COPY|status reports the idle text from Strings.FKCopy_1.